The drawing code that writes shapes, groups and links to output is very hard to read. Shapes, groups and the link registry are used through members with names like method_2, psr, method_4, pof, amjq and amjr, which say nothing about what they return or do. Anyone changing fill or stroke output, or link handling, has to trace each call to learn its purpose. I want these members to have descriptive names, used the same way in every renderer and exporter that touches them. The output must stay exactly the same; only readability and maintainability should improve.

In this renderer, BeginShape reads a shape's brush through method_2() and its outline pen through the field psr, then passes them to penRenderer.WriteBrush and WritePen. The operator-string builder reads the same members and also calls method_4() for the fill mode, checking it against 0. After EndItem, the group-ending code calls pof() to fetch a link and passes it to AddLink. AddLink registers the element with aeid.method_3() through amjq and amjr. None of these names say what they do. Worse, method_3 means a brush setter on BoundedShape, a region getter on DrawingGroup, and something else again on aeid. A reader cannot tell them apart without opening each one.

The fix is a straight rename across the whole project, not wrapper methods laid over the old names. Wrappers would leave two names for each member, and the opaque ones would keep spreading. So BoundedShape gets GetBrush, SetBrush, GetFillMode, SetFillMode, CreateRectangle, CreateLine and an outlinePen field, and the transform setter becomes SetTransform. Groups get GetLink, AddChild and GetRegion, the font gets IsUnderline, and the link registry gets AddLink and SetDestination. aeid.method_3() itself, amjm, imethod_0 and the FeatureFlags calls keep their names for now. Renaming those is a separate job, and I would rather keep this change tight.

Behaviour must not move at all, so I am keeping the call shape exactly as it is. The brush getter is still called several times in the operator builder, and pof's replacement is still called twice around AddLink. If either getter does more than return a field, changing how often it runs could change the output, so caching the value is out of scope. The comment about the link being added after EndItem restores the state still holds, and the order stays the same. The fill-mode check against 0 and the LinearGradientBrush2 type test stay literally the same.

Every caller has to change with this file. The SVG exporter reads the pen's colour, width, dash cap and dash pattern, and builds clip rectangles. The metafile-style renderer builds lines and rectangles, sets brushes, fill modes and transforms, and adds children. The report layout code adds notices, groups and header boxes. Since the pen is renamed and not wrapped, the compiler catches every missed reference, and other files probably still need the same pass.

For testing, a rename should show up as identical output. I would render a few documents that cover filled-and-stroked shapes, stroke-only shapes, fill-only shapes with both fill modes, a gradient fill, and a group carrying a link. Then I would compare the output byte for byte against the output from before the rename, and do the same for the SVG export.